The button handler class compares boolean fields and methods against true and false literals in several places. Examples are the market video flag, the Time Trial and Challenge unlock flags, the god-mode check, the self-analytics flag, and the challenge-unlock check before jumping to level 61. These comparisons are noisy and inconsistent with ordinary C# style, and they make the conditions harder to scan. The conditions should be written as plain boolean tests, with exactly the same menu, unlock, video and level-transition behaviour as today. This is a readability cleanup only.

Several branches in ButtonHover test booleans by comparing them to literals. Each comparison works, but it hides the intent and adds clutter. PlayerManager.Instance.showMarketVideo is compared to true in two places, and both decide whether to change state to GAMESTATETYPE.GameStateShowVideo. MainMenuButtonTimeTrial ORs timeTrialUnlock == true with ConfigManager.Instance.GetGodMode() == true. MainMenuButtonChallenge does the same with challengeModeUnlock. The analytics block tests AnalyticsManager.Instance.selfAnalytics == true before an empty body. The level-61 path tests challengeModeUnlock == false.

The fix is to drop the == true comparisons and replace == false with logical negation. For plain bool values these are exact equivalents: x == true is x, and x == false is !x. The short-circuit order of the || conditions stays the same, so GetGodMode is still only evaluated when the unlock flag is false. I am assuming these members are non-nullable bool. If any of them were bool?, removing the comparison would not compile rather than silently change meaning, so the compiler catches that case. I'm not switching to other forms such as pattern matching or inverting branches, because the goal is minimal, obviously-equivalent edits.

The empty if on selfAnalytics stays as it is. Removing or filling it is a separate decision and beyond this cleanup. The same applies to the trailing whitespace after one ChangeState call. Nothing outside this class needs to change, since no signatures or fields are touched. Other files probably carry the same == true style, but they can be cleaned separately.

There is no behavioural change to test. The useful check is a regression pass over the affected paths:
- Starting a level with showMarketVideo on and off, from both places that branch on it.
- Opening Time Trial and Challenge when locked, when unlocked, and when locked with god mode on.
- The level-61 transition when challengeModeUnlock is false, versus returning to the main menu when it is true.

Any existing play-mode tests around these menu buttons should pass unchanged.